When I pick a time-zone file and press Import, but the file has been deleted, moved or locked by another program before the read starts, the import form breaks. The error escapes the click handler, no friendly message appears, and the Import button can stay disabled. I would like this case handled the same way as the earlier file check: a clear "file is opened with another application" warning, and the form left usable so I can try again. Separately, the dialer's message boxes are shown with right-to-left reading, which makes English text look wrong. They should read normally.

In the import handler, the StreamReader for str3 is opened just before the try block. If the file is missing or locked, the constructor throws outside the try. The finally never runs, so bImport.Enabled is never set back to true, and the exception leaves bImport_Click unhandled. The earlier check in this form already warns the user that the file has been opened with another application. The failure is that the file can change between that check and the moment the reader opens it.

My fix is to set reader to null, open it as the first statement inside the try, and add a catch that shows the same warning text as the earlier check. Opening inside the try means the existing finally always runs, so the button is re-enabled whatever happens. I considered repeating the up-front check just before opening, but that leaves the same race. Catching the failure where it happens is the only reliable point. Because reader may now still be null when finally runs, I need to confirm that the cleanup there checks for null before closing. The catch takes any Exception, so a parse error partway through the file would also show the "opened with another application" text. That wording is not accurate for such errors, but it keeps the form from crashing. The finally block still shows its "Import is complete" box after the catch has run.

The second part is MessageBoxOptions.RtlReading. It is passed on the first warning, on the completion message, and in the URL and prefix help handlers (bHelpPrefix_Click and the one before it). For left-to-right English text it flips punctuation and alignment. I will drop that argument everywhere in this form and keep the other arguments as they are: the same buttons, icons and default button. Other dialer forms probably pass the same option, and they need a look too.

The test should open the time-zone import from the page and pick a real file. It should then delete the file inside the dialog hook and call bImport_Click directly. It needs to pin three things: no exception escapes the handler, bImport.Enabled is true afterwards, and the message before last starts with "The file you are trying to import has been opened". Counting from the end allows for the completion box that finally shows afterwards.